Two local variable names in the download code say something other than what they hold, and that costs readers time. The array from splitting the logical path on '/' is named as if it were a single file name, although it holds every path segment. The length of the file being served is named as an uploaded file's size, though this path only downloads. I want names that match the contents, with the download behaviour left exactly as it is.

Right now the method that takes a full logical path splits LogicalFileFullName on '/' into an array called LogicalFileName. It then loops from index 0 up to, but not including, Length - 1, adding each segment and a trailing slash to LogicalDirectory. The last element becomes FileName, and both go to Download. The array holds every segment, directories included, so LogicalFileName misleads, and it sits right beside the real FileName variable. Renaming it to LogicalPathParts states what it is. Further down, Download builds a FileInfo from PhysicalDownloadPath + FileName and stores its Length in UploadedFileSize. That value is only used to write the Content-Length header, and nothing in this path uploads, so fileSize is accurate. The camel case also matches the local fileInfo declared just before it.

I'm keeping this to a pure rename. The loop bounds, the "F0" formatting, the header order and the existence and extension checks all stay as they are. Both names are locals, so nothing outside the two methods can refer to them. I only need to update every use inside each method: the loop condition, the indexer and the final element access for the array, and the header line for the size. Existing download behaviour is the check. A nested path should still resolve to the same directory and file name, and the Content-Length header should still equal the file's byte length.